In MonitorUIButtonAction, the local variable holding the button found by GuideManager is named `bat`. That name is unclear and makes the listener code harder to read. Give it a descriptive name so the code reads plainly, with no change to behaviour.

For each entry with a UiButtonPath, the action looks up a Button through GuideManager.Instance.FindUIButton and stores it in `bat`. It then builds a UnityAction that removes itself from `bat.onClick` and fires ClickedEvent if one is set. It adds that action as a listener and records the button/action pair in `listeners` so it can be cleaned up when the state exits. Nothing is broken. The name `bat` just does not say what it holds. It could be misread as a bat, a batch or a battle object in a project full of battle code.

I will rename it to `button` everywhere it is used: inside the closure, in AddListener and in the KeyValuePair added to `listeners`. The closure captures the renamed local exactly as before. The self-removing, fire-once behaviour and the null check on ClickedEvent stay the same. Behaviour does not change, so there is nothing new for a test to cover. Existing checks of click handling should pass unchanged.